This database helper misbehaves in three ways. Every command and select is given a timeout of 60000, but the timeout is in seconds, so a stuck query can hang for hours instead of failing after about a minute. Calling DataSelect again with a table name already in use adds the new rows to the old ones in the shared DataSet. The cleanup step that disposes the adapter also wipes out the connection, so later calls break. Queries should time out after a minute, each select should return only its own rows, and cleanup should leave the connection usable.

The code sets CommandTimeout to 60000 in DataSelect, in the text-command and stored-procedure paths, and on the USE command. CommandTimeout is counted in seconds, so 60000 means more than sixteen hours rather than the minute that was meant. I'm setting it to 60 in all four places. The other class that sets the same timeouts needs the same fix so the two agree.

DataSelect fills one shared _dsData under the name the caller passes. Fill appends to an existing table of that name, so a second call with the same name returns the old rows plus the new ones, and the old comment describes this as intended. I considered clearing the existing table's rows instead, but that keeps the old column schema, and a different query under the same name would then be merged into the wrong columns. Removing the table by name when it is present and letting Fill build a fresh one avoids that. One thing to keep in mind: a caller still holding the old DataTable keeps that table, now detached, and the shared DataSet no longer contains it. If a table is ever part of a relation, Remove would probably throw. That still needs a look, although nothing here seems to add relations.

The cleanup block disposes _dAdapt and then sets _cn to null. The adapter reference is left pointing at a disposed object, and the next call that checks _cn.State hits a null reference. Setting _dAdapt to null is the fix the comment itself points to.

Tests should check three things. Two DataSelect calls with the same table name should return only the second query's rows. The command timeouts should read 60. After cleanup, a later query should still run without a null-reference error.